The `loiXoaAnh` flag in the product detail page code sits between methods, away from the other state fields. It is easy to miss and its purpose is unclear. It should be declared with the other fields and briefly documented, with no change in behavior.

Right now `loiXoaAnh` is declared on its own, just after the method that finishes editing a detail. That method calls `ShowMessage` with a message chosen by `loiAnh` and then closes the modal. The field sits right before `AnhXoa`, which resets it to false at the start. Every other piece of page state (`isEditingDetail`, `showMessage`, `isSuccess`, the detail lists) is declared in one block near the top of the class. So someone reading that block doesn't see this flag, and nothing explains who sets it or who reads it.

I'll move the declaration into the field block next to `isSuccess`. I'll add a short comment saying that `AnhXoa` records an image-delete error and that the detail-edit handler reports it in the update message. That handler is probably the place where `loiAnh` is worked out, which is worth a quick check. Only the location and the comment change. The type, the default and every use stay the same, so there is nothing new for a test to pin down.